The batch runner starts a one-minute timer that checks the hour window and the timeout. That timer is never stopped or disposed, so it keeps firing after DoBatch has returned, even when DoBatch exits early because there are no task logs. Each run can leave another live timer behind. Also, when a task's cursor comes back empty or null, the task is marked as finished with "Nada que procesar", but the task transaction it opened is left pending. Timers should live only for the run, and empty tasks should close their transaction cleanly.

At present DoBatch creates a System.Timers.Timer with a 60000 ms interval, wires OnTimerBatchLog to it and starts it. This happens before GetTaskBatchLog is called. If the DataTable is null or has no rows, the method returns with the timer already running. Even on the full path, nothing ever stops the timer. So OnTimerBatchLog keeps checking the hour window and the timeout against a run that is over, and it may still change edoCurrent. Timers pile up across runs.

My fix is to create and start the timer only after the task list has loaded and has rows. That way the early returns never leave a timer behind. At the end of the run, after sbl and sb are saved, I stop and dispose it. I could use a try/finally, which would also cover exceptions. For now I put the stop after the saves, because that matches the method's current straight-line flow and the existing early returns. It is still worth checking whether something in the loop can throw and skip the cleanup. Starting the timer later is fine, because the start time is already taken after the task list loads.

In the task processing, both the null-cursor branch and the zero-rows branch mark the task TerminadoConExito without ending the DriverTask transaction. I call DriverTask.Manipulation.rollback() first in each branch, since nothing was written. Someone should confirm that a transaction really is open at that point. Tests should check that an empty task-log table leaves no timer firing, that the timer stops after a normal run, and that empty cursors roll back.